When the operation step fails during a refusal, the error is silently swallowed and the SendWWW record is still set to Status 3 with the refuse code, so the failure is hidden. A failed step should surface its error and leave that record's status untouched.

Right now the catch block near the top of this code does some cleanup inside its own try with an empty catch, resets the cursor to Cursors.Default, and then ends. The exception dies there, so whatever calls it carries on as if the step had worked. In the refuse loop that means the "UPDATE SendWWW SET Status = 3, Code = …" statement runs for every IDServer, including ones whose step failed. The comment there even says this happens "whether or not" the step succeeded. I want a failure to stop that. Adding a bare throw; after the cursor reset is the simplest fix. It keeps the original stack trace and still restores the cursor first. Returning a success flag would also work, but every caller would have to check it.

Once the exception propagates, the status update is probably skipped for that server. I still need to check that the code calling the refuse loop catches the exception, so the application does not crash and any later items are handled the way we intend. I will reword the comment so it says Status 3 and the refuse code are written only when the step succeeds. A test should force the operation step to fail and then confirm three things: the SendWWW row keeps its previous Status and Code, the exception reaches the caller, and the cursor is back to default.